Prescription tests compose the business logic against a product model that is always built from the shared Constants() table, with no way to describe the instrument model itself. A test that needs its own instrument model, such as a MiniRite, or its own constants cannot express that. Tests should be able to supply both while existing callers keep working unchanged.

Today the fullest PrescriptionComposition.Compose overload takes the production-register map, variants, components, an extra-services callback and more assemblies. It always hands Constants() and HipcProperties() to services.AddProductModels. AddProductModels now accepts an optional Action<ModelFixture> that describes the instrument model, and it forwards that to Describe. This composition has no way to pass such an action through, and it cannot swap out the constants either. Other helpers are being extended in the same way. DetectConnectTests.Compose and the transfer-settings composition are both gaining constants and model parameters.

I'd rather not reorder or break the existing signature, so I'm layering overloads. The current components overload forwards with a null instrument model. A new overload takes the instrument model and defaults the constants to Constants(). The outermost overload takes explicit constants and does the real work. Making constants a leading parameter keeps its signature distinct from the others, which avoids overload ambiguity next to the params arrays. The case to watch is a null instrument model. AddProductModels defaults it to null, so passing null should leave behaviour as before, though I still need to check that Describe treats null as "nothing extra". The registration order stays as it is, with more(services) last, so a test's own tables still win. A test should pin down two things: a custom instrument model action actually reaches the composed ServiceProvider, and supplied constants replace the defaults.